The drive manager's save-location logic can't be tested without real removable or network drives. The virtual hook that tests override asks for one drive type at a time. So a test can't simply describe a whole drive table (a pulled stick, a fixed disk, a share, a USB folder) and check that GetSuitableSaveLocation picks the right entries. The drive listener has the same problem. We want both services to read a single overridable table of ready drives with their types, so tests can fake the machine's drives.

Today XfeDriveManager has a virtual ReadyDrives(DriveType). It calls DriveInfo.GetDrives(), keeps the ready drives of the requested type, and returns their roots as an array. GetRemovableDrives, GetNetworkDrives and GetSuitableSaveLocation each call it with one type. A test subclass overriding it would have to branch on the type argument, which puts the filtering logic into every fake. That filtering is exactly what the test should exercise.

I'll change the hook to take no argument and return every ready drive as a (Root, Type) pair. A private Roots(type) helper will do the filtering, so the selection by type stays in production code. A fake can then return a plain list, including Fixed drives that must be ignored. The default implementation materialises the list with ToList, so one call enumerates DriveInfo once. Roots stays lazy, and GetSuitableSaveLocation still calls it once per type, twice when network drives are allowed. FirstOrDefault(Writable) stops at the first writable root, so a pulled removable drive that fails Writable is skipped in favour of a later one. The null slots in the result still signal "none found".

The listener gets the same shape. ReadDrives yields every ready (Name, Type) pair, and a private RemovableAndNetworkDrives builds the dictionary used by the constructor and by Poll. That way a test can add a CD-ROM and see no event for it. The tests should pin down three things. First, a non-writable removable drive is skipped and the network drive is chosen when it is allowed. Second, a later writable removable drive is picked up. Third, the listener reports only the removable drive coming and going, never the CD-ROM.